Components that listen to VR controller input stop responding once the controllers' event components are destroyed and replaced. This happens, for example, when a listener is disabled while the controllers are swapped and then turned back on. Pressing a controller button should still trigger "press anywhere else" panels and other input listeners after such a swap. Otherwise the UI goes silent until the scene reloads.

The listeners, such as VRTKUIButtonPressAnywhereElse and the touchpad-driven listener in the second test, probably subscribe to the hand objects' VRTK_ControllerEvents once and keep those references. If those components are destroyed while the listener is subscribed, the old subscriptions point at dead objects. Adding new VRTK_ControllerEvents while the listener is disabled does not help, because enabling it again does not pick up the new components. The fix I want is for the listeners to tie subscription to their enable and disable lifecycle and to look up the current VRTK_ControllerEvents on each hand when enabled, instead of caching them at start. They also need to tolerate unsubscribing from components that are already gone. The same "re-enable should restore state" idea runs through the other changes in this batch, such as view cameras and transform tool history.

For tests I'll add a helper that destroys both hands' controller events with DestroyImmediate while the listener is active. It then disables the listener, adds fresh components, re-enables it, steps the engine, sets buttonOnePressed on the left hand and steps again. The panel test should then count a second firing. The touchpad listener test should see presses go from 2 to 3, after first re-enabling l and stepping so it is active before the swap.